The technology level filters are decided by brand. Today Jabra and Danavox are excluded, but the brand without technology level filters is now Bellera. Filters should be hidden for Bellera only, so users of the other brands get them and Bellera users see no empty filter options.

SupportsTechnologyListFilters, an extension method on Brand, returns false for Brand.Jabra and Brand.Danavox and true for all other brands. The doc comment says the same thing. The brand list has changed: Bellera is now the one brand without technology level filters, so the check and its comment both need to name Bellera. The file imports CyveZo.XPlatform.Common as a whole namespace. I'm adding a using alias that points Brand at CyveZo.XPlatform.Common.Brand, which probably stops it clashing with another Brand type now in scope.

I'm keeping the simple negated comparison rather than a set of excluded brands, since only one brand is affected. Jabra and Danavox will now return true. Other places that branch on those brands, such as the CyveZo dictionary and the callers that hide filter UI, still need a look. A test should check that Bellera returns false and that every other Brand value, Jabra and Danavox included, returns true.